The client has no way to read where the mouse pointer is on screen, so nothing can be placed or acted on at the pointer's current position. Features that depend on the pointer location, such as showing something where the user is pointing, need it.

The User32 interop class already wraps window-related calls such as GetWindowPlacement, SetWindowPlacement, SetForegroundWindow, GetWindow and GetAncestor. None of them reports the pointer position, so any code that needs it has nothing to call. I am adding a GetCursorPos declaration next to the other window calls instead of deriving the position from WPF mouse events. Those events only fire while one of our own windows has the mouse, and a tray or hotkey-driven feature needs screen coordinates at any time. POINT is probably already defined for WINDOWPLACEMENT; that still needs a check.

I declare the parameter as ref POINT, so callers must pass an initialized struct. The call returns false when the position cannot be read, and callers should check that result rather than trust a zeroed point. The coordinates are physical screen pixels, so on high-DPI displays they probably need converting before being used to place a WPF window. Separately, Shell32 gains ExtractIconW. Neither declaration has logic of its own, so a test belongs at the call sites. It should check that placement follows the pointer and that a failed read is handled.